The add-in keeps its Visual Studio event handlers in fields named evtHdlr0 through evtHdlr8. Nothing in those names says which IDE event each one serves, so every subscribe and unsubscribe line has to be matched against the setup code by hand. On top of that, each of evtHdlr1 through evtHdlr8 is wrapped in a fresh delegate of the same type every time it is attached or detached. This makes it hard to confirm that a detach really removes what was attached. I want the handlers named after their events and attached and detached plainly. Behaviour must not change.

Right now the class keeps three EnvDTE event sources: solutionEvents, solutionItemsEvents and documentEvents. It also keeps eight stored delegates, evtHdlr1 through evtHdlr8. The setup method fetches the event sources from mDte.Events, builds each delegate once around its On… method, such as OnAfterClosingSolution and OnDocumentSaved, and then calls ReConnectIDEEvents. That method first removes all eight handlers and then adds them back, so calling it twice should not double-subscribe. The disconnect method returns early when solutionEvents is null and otherwise removes all eight.

The trouble is in how the handlers are attached and detached. Every += and -= goes through an expression like new _dispSolutionEvents_AfterClosingEventHandler(evtHdlr1), which wraps the stored delegate in a new one. That wrapper is a different object each time. Removal then depends on delegate equality treating two separate wrappers around the same inner delegate as equal. It probably does, but it is indirect. It also makes a reader wonder whether the detach path really matches the attach path, and this code is on the COM event path where a leaked subscription is easy to miss. The numbered names make it worse. To know that evtHdlr6 is ItemAdded you have to go back to where it is constructed.

I have two options. I could keep the fields and just drop the wrappers, or I could also rename them. I'll do both. Passing the stored field straight to += and -= means the exact instance that was attached is the one removed, with no reliance on wrapper equality. Renaming to afterClosingHandler, openedHandler, projectAddedHandler, projectRemovedHandler, projectRenamedHandler, itemAddedHandler, itemRemovedHandler and documentSavedHandler makes every line readable on its own. I'll keep storing the delegates in fields rather than using method groups inline at each site. A fresh method-group delegate per site would bring back the same instance question, and the stored field is the reason the handlers are kept at all. I'm leaving the construction calls alone apart from the target names, so each handler still points at the same On… method.

The debugger-events code elsewhere follows the same pattern with evtHdlr0, so I'll rename it to enterRunModeHandler for consistency. That code already attaches and detaches the field directly. Its ReConnectIDEEvents guard returns early when the handler is non-null, and OnDisconnection clears it to null after detaching, so only the name changes there. I still need to search the project for any other references to the old field names before building.

There are a few edge cases to keep in mind. ReConnectIDEEvents removes before it adds, and on the first call nothing is attached yet. Removing an unattached handler should be a no-op, and these are the same calls the code already makes on that path. The null check in the disconnect method only covers solutionEvents. If it is set, the code assumes solutionItemsEvents and documentEvents are set too. That holds because the setup method assigns all three together, and I'm not changing that order. The event source objects are still held in fields, which is probably what keeps the COM sinks alive, and that stays as it is.

A test, or a manual check inside the IDE, should confirm the following. After setup, each event (closing or opening a solution, adding, removing or renaming a project, adding or removing a solution item, saving a document) reaches its handler exactly once. Calling ReConnectIDEEvents again must not make any handler fire twice. After disconnecting, none of them fire. For the debugger handler, entering run mode should fire once, and it should stop firing after OnDisconnection.